When no classes exist, editing a child crashes. The crash happens both when saving from the child edit menu and when double-clicking a row in the all-children grid. The refresh after the edit assumes a class is selected in gClasses. Child edits should still save and the grids should refresh when the class list is empty.

After an edit, the refresh code reloads the child grids. In the "Family" branch and the "All" branch it builds the class-children query from gClasses.SelectedCells[0].RowIndex. When Classes is empty and the grid has been reloaded, nothing is selected. Indexing SelectedCells then throws, and the rest of the refresh is skipped. In the "Family" branch, gChildrenAll is never repopulated. My fix is to guard only the gClassChildren fill with a SelectedCells.Count > 0 check. The other fills do not depend on a class, so they should still run. I am not clearing gClassChildren in that case. The other branches, such as "Class", probably also index selections and still need a look.

The test should empty Classes and click btnReloadClasses. Then it should edit a child through tsChildEdit, and again by double-clicking gChildrenAll. It should assert that the second note, "Quiet", shows up in the grid. That shows the refresh completed without throwing.